The in-game battle has no way to play skill effects on the board. Captain combat, siege dice and battle buffs need a named UI effect shown on a given spot and drawn above the rest of the page, with a callback afterwards. Without it, the battle flow cannot show its skills.

The Util class has helpers such as AttachTransform and isWearSkin, but nothing that plays an effect. The battle page being built around captain combat, siege dice and HP changes will have to show effects on given transforms. Those effects are UIPanel-based, so unless their panels get a sorting order they can end up drawn behind the page. I'm adding a single ShowSkillEffect helper. It loads "UI/Effect/" plus the name through ObjectLoader.MakeGO, attaches it to the target transform, sets sortingOrder on every UIPanel under it (inactive ones included, because children may switch on later), calls the delegate if one is given, and returns the object so callers can destroy it.

The BattleBuff variant only forwards to that helper for now. It gives buff callers a separate entry point in case they need different handling later, without copying the body. The delegate runs right away and does not wait for the effect to end. A test should check the load path, the parent, and the order on nested panels.